The route finder keeps a local integer set to 0 and passes it as the starting depth to every FindSubRoutes call. Its name, levelForReverse, says it belongs only to the reverse search, yet the normal forward searches use it too. That misleads anyone reading or changing the search, who may think the two directions start at different depths or that changing it affects only reverse routes. Please give it a name that says what it is: the shared starting level for both directions. Route results must stay exactly the same.

The method declares an int named levelForReverse, set to 0, next to the other search-state locals such as level, linesChecked and progress. It is then passed, in the same argument position, to all six FindSubRoutes calls. Three run the normal search, from startLines toward endLines with the final argument false. Three run the reverse search, from endLines toward startLines with the final argument true. Within each direction there is a slower pass, a faster pass, and a single pass that takes useFasterSearch.

The name does not fit how the value is used. Nothing in the method treats it as reverse-specific. It seeds the recursion depth for the forward calls exactly as it does for the reverse ones, and at these call sites the directions are separated by the swapped lines and stations, the depth limit and the trailing boolean, not by this value. A reader who sees levelForReverse in a forward call will reasonably suspect a copy-paste bug, or assume that editing the value only changes reverse searching. Both would be wrong.

I am renaming it to startLevel, because the value is the recursion level that each top-level search starts from. I considered splitting it into two variables, one per direction, but both would hold the same 0. That would add state without changing behaviour and would suggest a difference that does not exist. I also considered passing the literal 0 directly. A named local keeps the meaning of that argument readable at each of the six long call sites, so I am keeping a variable and only renaming it.

This is purely a rename inside the method, so every place that refers to the old name has to change or the build breaks. Those places are the declaration and the six FindSubRoutes calls. The value 0 stays the same, as do the argument order, level versus level2 as the depth limit, and the faster-search and reverse flags. The counter resets before each call (linesChecked, progress, transferLineNumbers.Clear(), deadEndTransferLineNumbers.Clear(), and a new Stack for transfers) also stay as they are. I still need to look at the matching parameter name in FindSubRoutes' own signature. If it also carries a reverse-specific name, it deserves the same correction for consistency, but that is a separate, optional cleanup.

The one edge case is hidden mutation. If the variable were assigned anywhere besides its declaration, a rename would still be behaviour-neutral, but "startLevel" would be misleading if it drifted during the loop. From the uses I see, it is only ever read, so it is effectively constant for the whole search. Because it is passed by value, FindSubRoutes cannot change the caller's copy between passes, which matters because the same variable feeds the slow and fast passes back to back.

For tests, the goal is to show that nothing observable moves. A good test takes a station pair that produces routes in both directions and asserts that normalRoutesFound and reverseRoutesFound hold the same routes, in the same order, before and after the rename. It should cover both the two-pass path and the single useFasterSearch path. It should also confirm that reverse routes are still the ones marked IsReverse, so the trailing flag is clearly what separates the directions rather than the starting level.